The developer's test scenes, such as ProtocolTest, drive themselves through OnGUI buttons, and typed input cannot press those buttons today. It also cannot tell whether stdin has run out, so a run cannot stop cleanly once its scripted input is done. Typed lines need to be able to press an OnGUI button by its label, so that these scenes can be run and tested from the command line.

PlayerInput.Type trims a line and matches it against fixed commands: esc, pause, resume, j, a, s, h, p and the Type.Handler clicks. Anything else returns false. The stdin reader thread queues lines until ReadLine returns null and then simply exits, so nothing records that input has ended. I am adding a "gui " prefix, checked before the switch, that passes the rest of the line to Engine.PressGUIButton. If no button takes it, Type returns false like any unknown line. If a button takes it, the line is echoed with "== " as the other commands are. A prefix fits better than a switch case because the label is free text and may contain spaces.

I also set a public Ended flag after the read loop finishes. The host can use it to quit once stdin is done, though queued lines may still be waiting to be typed, and the doc comment says so. Engine.PressGUIButton still has to exist and report whether a button matched. A test should check three things: an unknown label returns false, "gui addmember" gets its protocol answered, and a later button sees the stored Wid.